When moldy food is eaten with no Baby in the scene, the game hangs. Eating it should just do nothing to anyone, and other fixtures such as turning on the oven should keep working. A dad-only or test scene should never freeze because the baby is missing.

Today MakeSick's RPCInteract loops with `while(baby == null)` on GameObject.Find("Baby"). If no Baby exists, that loop never ends and the whole frame hangs. The offline branch of the interact path also sets `baby` from a Find and calls Interact() again without a check. I'd guess that can recurse whenever the Baby is absent. A retry loop can't work, because a scene that has no baby will never get one during that call. So I'll do a single lookup and skip the MakeSick message when baby is still null. Interact() should only be re-entered once a baby has been found.

The tag and empty-state handling should still run, so the fixture ends up "Empty". The test builds an offline scene with the moldy food, marked empty, and an oven that can cook. It calls Interact, the oven's ToggleBaby and RPCInteract with no Baby present. It asserts that the run finishes within a timeout, that the oven's babyOn stays false, and that the mold's tag is "Empty".